Loading TrimBim properties crashes on some models. Building the qualified property list fails when a property set definition has no offset entries, or fewer entries than it has properties. The hierarchy query also fails when the model has no hierarchy data. Both cases should load and return sensible results instead of throwing.

When the handler builds `_qualifiedProperties`, it indexes `propertySetDefinitionIdToOffsetIndices[propertySetDefinitionIndex][propertyIndex]` directly. If the dictionary has no entry for that definition, the lookup throws. If the list is shorter than the property count, the index throws. That happens for property sets whose properties have no bindings, so no offsets were recorded. I'll use `TryGetValue` plus a check that `propertyIndex < offsets.Count`, and fall back to an offset of 0. Zero matches the comment that the offset counts available entity values: an unbound property has none. Skipping the property entirely would drop it from the qualified name list and shift any later indexing, so a default offset is the better choice.

In the hierarchy method, `BuildHierarchy()` runs unconditionally. It probably dereferences `_hierarchyNodes`, so a model without hierarchy data fails there. I'll call it only when `_hierarchyNodes` is non-null. The existing check on `_rootChildEntityId != -1` and a non-empty `_parentIdToChildIds` should then lead to the empty output. Tests should cover a property set with no offset entry, a short offset list, and a model with null hierarchy nodes that returns an empty dictionary.